Parsing reward distributor data fails when an entry has no "stage_overrides" field, or when that field is null. Such distributors should load normally with no stage overrides, not break the whole parse. Servers don't always send the field.

Right now each distributor dictionary is indexed with "stage_overrides" directly, and the result is cast with `as` to a Dictionary<string, object>. If the key is missing, the indexer itself probably throws. If the value is null, the cast gives null and the foreach over stageOverride.Keys then fails. Either way the rest of the distributor never gets set up. The existing comment even says the field is read without a presence check.

I'll guard the read with ContainsKeyAndValueNotNull, which the file already uses. When the field is absent or null, I'll iterate an empty dictionary so the loop body is untouched and a StageRewardDistributionData is still built per stage ref when overrides exist. I'll also update the comment. A value that is present but not a dictionary would likewise cast to null and be treated as no overrides. Tests should cover the key missing, an explicit null, and a normal overrides map, which should still fill per-stage data.